In the co-op room waiting page, filling a seat with a friend bot can hang the game. When every friend's leader pet is already used by a bot, the selection loop never stops. A bot should only be created when an unused pet can be found, and otherwise no bot should enter.

Right now BotFakeNode checks only that friends.Count is greater than the seat index i. It then runs a do-loop that picks a random friend from APIBattleFriends.Share.friendList and retries while that friend's leader_pet pet_serial_id is already in botUsedPet. If every friend's pet is in botUsedPet, no pick can succeed and the loop spins forever. The existing comment admits this. The fix is a guard placed before the loop. It counts the friends whose leader pet serial is not in botUsedPet and builds a bot only when the seat condition holds and at least two such pets exist. In every other case the method returns null, which the seat logic already treats as "no bot". Counting before the loop is simpler than capping retries, and it keeps the random choice unchanged.

I require two unused pets, not one. One would be enough to end the loop, so the count is stricter than termination needs. A test should fill botUsedPet with every friend's serial and expect null with no hang. A second test should leave exactly one unused pet and also expect null. A third should leave two unused pets and expect a bot whose pet was unused.